When an incoming goods entry is imported, the item's purchase price does not reach the product's stored cost. The price table row is also not saved with the recomputed cost and sale price. As a result, after importing an entry, the product's cost and its table price stay stale or empty.

An imported entry should record the purchase price as the product's cost, for both new and existing products. It should also store the cost and the sale price, computed from the default markup, in the price table. A second entry for the same product should update these values.

In the entry-saving routine, a new product (CodigoMercadoria 0) is written through MercadoriasDAO.Gravar. An existing product is written through the same call after its unit and type are set. Neither path copies item.Preco into Mercadoria.PrecoCusto, so the cost on the product record is never refreshed. Further down, the code builds mercadoriaTabela, sets PrecoCusto, and applies the markup formula PrecoCusto + PrecoCusto * Markup / 100 when Markup > 0 and isIgnorarPrecoCompra. That row is never persisted, so all that calculation is lost. I set PrecoCusto from item.Preco right before both Gravar calls. Then, inside the same per-table block, I save mercadoriaTabela through TabelasPrecoDAO.GravarMercadoria for each tabela. Placing the save there keeps every table that goes through the markup logic covered. The markup rule itself stays as it is. How the default markup reaches a brand-new product is decided by code I still need to check.

The test changes Parametros.Configuracao to MarkupPadrao 50 and DesconsiderarPrecoCusto false, and restores both in a finally block. It uses a unique product name so earlier runs don't interfere. It imports at cost 10 and expects cost 10, price 15 and markup 50 on the first table. It then imports the same name at cost 12. That import must reuse the same product code and give cost 12 and price 18 in the table, and MercadoriasDAO.Recuperar must also report PrecoCusto 12.